When a goods spec is chosen, the member discount decision looks at the goods' own special price instead of the chosen spec's. A spec with no special price can lose the member discount, or a spec with one can get the discount on top of it. The decision should follow the spec that was actually chosen.

When goodsspec is non-null, the code copies goodsspec.Price onto the loaded good and sets dto.Specials from goodsspec.Specials. The member-discount branch then checks good.Specials == 0, which is still the goods-level value, and passes good.Specials into GetMemDiscountPrice. The existing comment even says it checks good.Specials and not the spec's. So the gate and the argument both disagree with the spec that set dto.Specials. One option is to add a separate variable for the effective special price. But the code already overwrites good.Price for exactly this reason, and the comment says nothing here saves the entity, so I'll also assign good.Specials = goodsspec.Specials and keep the same pattern.

With no spec chosen, behaviour stays the same because good.Specials is left alone. I'll update both comments. Tests should cover four cases. A goods with Specials > 0 but a chosen spec with Specials == 0 should get the member discount. The reverse should not. A goods with no spec keeps today's behaviour. The entity should not be persisted, which still needs a check elsewhere.